In the journal import loop, the variable that holds the last journaled call for a line and address is named `chklast`, which says little about what it holds. Give it a clear name so the duplicate-skip check is easier to read. Behaviour must stay exactly the same.

When `firstCall` is set, the loop asks `m_root.JournalAdapter.GetLastCall` for the last journaled entry for `vline.Parent.Guid` and `mxp.Address`. If that entry exists, it takes the difference between its `TimeStarted` and the call's `TimeStarted`. The call is skipped with `continue` when `diff.Duration()` is below `ConfigServices.JournalSyncGap` and the stored `CallSerial.PartnerParty.Number` equals the call's partner number. The local that holds this entry is named `chklast`, which is cryptic. Related code is getting the same kind of cleanup, with `cls` becoming `entry` and `enties` becoming `entries`, so I will call this one `lastEntry`.

This is only a rename. I am keeping the null check, the strict less-than comparison against the sync gap, the partner comparison and the `continue` exactly as they are. Existing tests of the skip logic should pass without any changes. I still need to check that no other local in the enclosing scope is already named `lastEntry`.